The MSGO screen can't be opened on a specific record from command arguments. Its Load and commit routines are also not wired to their events, so the form never binds or resets itself and ignores commit. It should open the record named by the id, or a blank record when the id is missing or unknown, and behave like the other record screens.

Right now MSGOUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing in this form wires them to the form's Load event or to onCommandCommit, so BindBO and the UIReset/UIAmend choice probably never run, and a commit is probably ignored. There is also no constructor that takes velvatixCmdArgs, so a caller can't pass an id through. The sibling screens need the same fix, so I'm applying one pattern to all of them. Each gets a constructor that calls InitializeComponent, starts from the blank business object, and then tries to load the one the id names. Here that is MSGO.GetMSGO(CInt(args.ID.Trim)), with Nothing args or an empty id skipped. I'm using Handles clauses rather than AddHandler calls, to keep the wiring declarative.

The edge cases are a non-numeric id or a record that isn't on file. CInt or GetMSGO will throw, the exception goes to TextLogger.Log, and the form stays on the blank record. A test should pin down both cases: a valid id loads its record, and a bad id or Nothing args gives a blank one. It should also check that Load runs BindBO and that commit reaches CommitCommand.